The pages call the shared loading/confirm helpers with many different optional argument names for the same thing: customInfo, loadingText, Text for the loading message; dialogType, type, confirmDialogType, LoadingType, DialogType for the dialog kind; tip, message, information for the prompt text. Some calls also pass extra switches such as showDialog, hasMask or IsLoadCanClose. This makes calls hard to read and easy to get wrong. We want one consistent set of argument names at every call site.

In this wholesale order detail page, the load in initialisation and the delete, terminate, audit and final submit actions all pass the loading text as customInfo. Delete and terminate also pass the dialog kind as dialogType. Elsewhere the same concepts arrive as loadingText, Text, type, confirmDialogType, tip, message and information. So each caller has to remember which spelling a given helper overload takes. I am settling on loadingMsg for the loading text, confirmType for the DialogType, and confirmMsg and confirmTitle for the prompt body and heading. This page only needs the loadingMsg and confirmType renames. The positional confirmation strings like "是否确定删除该单据？" stay where they are.

The helper signatures probably change at the same time. Any caller still using an old name then fails to compile instead of silently falling back to a default, and that failure is how I find the remaining sites. A few callers in other pages also pass flags like showDialog, hasMask or IsLoadCanClose. Whether the helpers now always behave that way still needs a look, so those calls don't quietly lose a mask or a closable loader. Passing named arguments rather than positional ones keeps this safe across overloads. A useful check is that the delete and terminate prompts still show the Warn dialog and the "加载中..." text appears during loading.